The motion-sensor test screen is out of step with the current mesh protocol definitions. When it configures a sensor for a test run, it writes the general operating properties: system mode, action target address, sensitivity and calibration config. It should write the dedicated test-session properties instead, so a test does not overwrite the sensor's normal configuration. When the test ends, the target is handed back under a "none" priority, which no longer matches how the rest of the app returns a device to automatic control. Testing should configure, enable and disable test mode, then return the target to autonomous control.

Today the sensor view model runs a series of RequestResponseProcess exchanges against the sensor's MeshAddress. Each one sends an MsPropertySetRequestCommand and waits for an MsPropertySetResponseCommand whose PropertyType matches. When starting a test it sets MsPropertyType.SystemMode to the chosen SensorModel, ActionTargetAddress to TargetAddress, and Sensitivity to the chosen sensitivity, then sets CalibrationConfig to true. When stopping, it sets CalibrationConfig to false and sends a BsPrioritySetCommand to the target with BsActionPriority.None. A separate path later sets Sensitivity alone.

The trouble is that these are the sensor's persistent operating properties. A test run should not rewrite the device's real mode, target or sensitivity, and "calibration config" is not the same thing as a test-enable flag. The protocol now has dedicated test properties: TestModel, TestTarget, TestSensitivity and TestEnabled. The priority vocabulary has also converged on Autonomous and Override, as the other view models show with their move away from BsPriorityManual, BsPriorityDefaultAutomatic, AutomaticSchedule and Normal. Handing the target back with None no longer expresses "return to automatic" the way the rest of the app does. Autonomous does, and it matches what the device-control popups send when the user picks automatic.

I am going to map each call site onto the test-specific property rather than add a separate test code path. The request/response shape is already right. Only the property identity is wrong, so the retry, busy-popup and error handling stay as they are. The important detail is that every request and its matching response predicate must name the same property. If I change one and not the other, the process waits for a response that never matches and probably ends in a timeout instead of a clear failure. So the command and the filter lambda change together in every block.

There are several occurrences to keep consistent. Sensitivity is set in two places, once in the test-start sequence and once in the standalone path, and both should go to TestSensitivity. The enable flag is written twice, with Convert.ToByte(true) on start and Convert.ToByte(false) on stop, and both must use TestEnabled, or the sensor could be left stuck in test mode. The priority release runs inside a try with an empty catch, so a failure there stays silent. That behaviour stays, but the comment above it mentions TestCommand raising the priority to Highest, and I should check that this wording still matches what the test actually requests.

Beyond this file, I need to confirm that MsPropertyType really defines the four test members with the values the firmware expects. I also need to find any remaining references to BsActionPriority.None, SystemMode, ActionTargetAddress or CalibrationConfig elsewhere. Those probably belong to the real configuration screens and should keep their current meaning, so I must not rename them blindly. The other view models are moving to the new priority and action names at the same time, which this file depends on.

A test should pin down the exact property sequence. Starting a test sends TestModel with the SensorModel value, TestTarget with TargetAddress, TestSensitivity, then TestEnabled set to 1. Stopping sends TestEnabled set to 0 and then a priority set of Autonomous to TargetAddress. Each wait should complete only on a response carrying the same property type. It is also worth asserting that the general SystemMode and Sensitivity properties are never written during a test, and that a response with a mismatched property type does not satisfy the wait.